Off Windows, the restore space check always reports that there is not enough room, even for a 1-byte file. It also logs "復元容量計算中にエラーが発生しました。" to history. Restore should be possible on every platform, so the check needs to give a real answer against the save location's free space.

Today MemorySufficient works out the cluster size through kernel32, as the current test name says. On a non-Windows host that call fails. The handler catches the failure, writes the error message to history, and returns IsMemorySufficient false with IsDriveNoExist false. The existing test pins that failure down as expected behaviour, which hides the problem. Any caller that checks space before restoring, such as the AS052002 path, is blocked off Windows.

I would rather keep the Windows path and fall back to a portable way of getting the allocation unit elsewhere than drop cluster rounding altogether. Rounding each file up to whole clusters is probably deliberate. The check should measure against the drive that holds SavePath. The test now uses a separate temp folder for SavePath instead of the volume.

The rewritten test should be robust to rounding. A 1-byte request must fit. A request of the save drive's AvailableFreeSpace plus one must not fit, whatever the cluster size is. The AS052002 integration test should also assert IsMemorySufficient true for two 8-byte files.